The debug console only runs commands when code calls it directly. Lines typed at the keyboard while the game is running do nothing. A developer should be able to type commands such as mutators_add during play, have them run, and see each command's answer in the log.

Today the console keeps a dictionary of handlers by name. Execute splits a line into words, looks up the handler and returns its answer text. Nothing reads the keyboard, so typed input never reaches Execute. The natural hook is the engine's per-frame update, which already ticks GameTime, Steam and ServiceCaller. I'll give Console an Update that runs there.

Update reads Unity's Input.inputString and adds characters to a buffered line. On '\n' or '\r' it runs the line, passes the answer to Debug.Log, and clears the buffer. The buffer has to persist across frames because typing spans many frames. Empty lines are skipped so that a CRLF ending doesn't run twice. One frame can hold several lines, and each must run in order. The test should type two mutators_add lines, one valid and one bogus, in a single frame. It should then check that the valid mutator value is set and that both answers are logged in order.